After a fire and smoke view is closed in the client, opening it again does not give a working view. The host closes the control it showed before, and the manager keeps handing back that same closed control. Each time the view is opened it should be a fresh, usable view. The same issue affects the other Meldetra view managers.

Right now MeldetraFireAndSmokeViewItemManager creates one MeldetraFireAndSmokeView in its constructor, stores it in a readonly field, and returns that field from GenerateViewItemWpfUserControl every time. The host closes the control it showed before, so on a later request the manager returns a control that has already been closed. Caching is the cause, and there is nothing to keep: GenerateViewItemWpfUserControl should simply build a new MeldetraFireAndSmokeView on each call, and the field and constructor work go. Resetting the old instance instead would mean guessing what the host tears down on close, and that is fragile.

The class comment has to stop promising a single shared control. Each sibling manager has the same pattern (FR, Configuration, Intruder, Occupancy, Loitering, PeopleCount, LineCrossing, ObjectDetection, Reports, LPR), so I fix them all the same way. A test should check that two calls to GenerateViewItemWpfUserControl return different instances.